The handler that opens the fill-examples window calls its gate through a field and method with meaningless names. Other windows now use a readable name for this extended-mode helper and its checks. This window should match them, so the code stays readable and keeps building.

Today the handler calls rh4qdg9ism on the VRNYCu42Na field with AktualnyPakiet and false. When that returns true, it builds an OknoPrzykladyWypelnien from the package form for AktualnyDruk.IdentyfikatorDruku. Otherwise it hands the same field, the package, false and the window to G04u8RhwncnvuPdgyNm. The other windows now reach this helper as _rozszerzonyTryb. Their checks go through RozszerzonyTryb_UpperText_TextBox_Color_Red, and their notices through RozszerzonyTryb_OpenXml_Check_Image. If this window keeps the old field name, it probably stops compiling once that field is renamed where it is declared.

I only swap the field name and the check's method name. The arguments, the branch structure and the examples-window code stay as they are. I keep the else branch on G04u8RhwncnvuPdgyNm, passing the renamed field, rather than the notice call used elsewhere. Its name is unclear, and changing what it does is outside this task. I still need to check that the new method name resolves on the helper's type. A test should pin down two things. When the check passes, the examples window opens for the current print's form. When it fails, only the else path runs, with the same helper instance.